The variable holding the result of GetTeamworkUserLayout in the company module loading code is named tLoginAndFollowResult, which suggests a login-and-follow call. Readers could be misled about what the reply is. It should be named for what it holds, with behaviour unchanged.

The method awaits ApplicationService.GetTeamworkUserLayout for the current company model. It drops the reply if tRequestCompanyID no longer matches curChooseCompanyID. Otherwise it reads hasGet into success and Item2 into the module list. The local is called tLoginAndFollowResult, which has nothing to do with a layout request and is probably left over from copied code. I am renaming it to tLayoutResult so the name matches the call. I am keeping the existing tuple member names, hasGet and Item2, and not renaming them. That would mean touching the service's return type and its other callers, which is beyond a local cleanup.

The rename is purely local. I need to check every use of the variable inside this method, because a missed reference would fail to compile. The stale-company early return and the comments about keeping cached items stay as they are. The same kind of rename of unclear locals is going into a few other view models. No behavioural test is needed. A build, plus the existing module-list behaviour staying the same when companies are switched, is enough.